In LiveRecordingBuffer, two local names are misleading. The HttpClient that repeatedly fetches the source stream is called "factory", though it is simply a client. The loop that seeds a new viewer from the history snapshot calls each element a "packet", though the collection is named Chunks. Rename both so the code reads for what it is. Behaviour must stay exactly the same.

In the recording loop, an HttpClient built on a SocketsHttpHandler with UseProxy = false is held in a local named `factory`. Inside the `while (source is null)` loop, `GetStreamAsync(sourceUrl, lifetime.Token)` is called on it repeatedly until a stream arrives. Nothing about it is a factory, yet a reader could expect it to create other objects. Renaming it to `client` matches its type and its use. Where a viewer subscription is built, the loop over `initialClip.Chunks` names each element `packet`. Naming it `chunk` matches the collection and what `viewer.Append` receives.

Both are purely local renames. They appear only in the `using` declaration and the one `GetStreamAsync` call, and in the foreach header and its single `Append`. No signatures, messages or control flow change, so nothing else in the project needs touching. I won't add a test. A build plus the existing tests for stream fetching and viewer setup, if there are any, are enough to confirm nothing changed.